A user created from the Usuarios search screen cannot log in afterwards: the account is saved, but it is not tied to any section, so the new user cannot start a session. New users should belong to the section whose users the screen lists, so they can sign in straight away.

When the save runs now, it writes the user through a WSDal on "Usuarios" with ReturnIdentity on. If _usuId is 0, it takes the new identity as the id. Then it saves privilegios and refreshes the user cache. Nothing writes a UsuariosSecciones row, so a brand-new user has no section link. Logging in probably needs that link, and without it the user is turned away. Users that already exist keep whatever sections they have, so the fix only applies to the branch where _usuId is 0.

In that branch I get the UsuariosSecciones dataset for the new id through MyWSUtilidades.getDataSetUsuariosSecciones. I add a row of (null key, id, AuthHeader.Seccion converted to int) and save it through a WSDal on "UsuariosSecciones". I still need to check that the row layout matches that column order. Editing an existing user must not add a duplicate link. The test should create "secre1" from BusquedaUsuarios, log in with it, and check that no warnings come up and that AuthHeader.Username equals "secre1".